Several WinForms controls carry misspelled names: labelRaporalamSadeceTutar, comboBoxRaporlamaServisPerssonel, dateTimePickerAdisoyn1, labelKulanici and labelToplamMikatar. The typos make the code hard to search and read and are easy to repeat. They should be spelled correctly everywhere. The forms must behave exactly as before.

The reporting form sets and shows the "Borçsuz Tutar" label through labelRaporalamSadeceTutar, and filters by service staff through comboBoxRaporlamaServisPerssonel. The product report reads dateTimePickerAdisoyn1, and the order form writes labelKulanici and labelToplamMikatar. I am renaming these to labelRaporlamaSadeceTutar, comboBoxRaporlamaServisPersonel, dateTimePickerAdisyon1, labelKullanici and labelToplamMiktar. A control's field name probably also appears in the designer files, in the Name property and probably in event handler names, so those need the same rename. Otherwise the build breaks, or some control ends up bound to a stale name.

The test looks controls up by string through TestDb.Alan<Label>(form, name). A missed string there compiles fine but fails at run time. So the assertion must use "labelRaporlamaSadeceTutar", and I should grep for any other string references to the old names. The test should still check the exact "Borçsuz Tutar:" text for 90 TL under the corrected name. Behaviour should not change in any way.